The data project no longer builds because the pieces of the `MasterService` partial class disagree with each other. Each piece refers to the database context factory by a different name, and only one of those names is real. Item saving also calls a rule-sync routine that does not exist under that name or signature. Some methods are defined twice or written against a schema we don't have. I want the service to compile again with its current behaviour unchanged: settings, parties, items, charge rules and balances should each still open their own short-lived context and work as before.

Every method in this part of `MasterService` opens its own context with `await using var db = await avw.CreateDbContextAsync()`, so each call gets a fresh context that is disposed on return and the entities handed back are detached. The pattern itself is sound. The trouble is that the partial class is spread over several files, and the files name the factory differently: `avw` here and in one balance file, `_dbFactory`, `dbFactory` and `_dbf` in the others. The class can hold only one injected factory, and the single name the rest of the class uses is probably `_factory`, so every other spelling fails to resolve. I need to check where the constructor or primary-constructor parameter is declared to confirm that.

I could add alias fields or properties so that each spelling points at the same factory. That would hide the mess and leave four names for one dependency. Renaming every call site to `_factory` is mechanical, keeps the semantics identical, and makes the files consistent. The rename applies to every method in this file, including `GetSettingAsync`, `GetActiveFiscalYearAsync`, `SaveSettingsAsync`, `SavePartyAsync`, `GetAccountingItemIdAsync`, `SaveItemAsync` and `GetItemRulesAsync`, and to the balance, cut-off and charge-type files.

`SaveItemAsync` also calls `SyncLegacyRulesAsync(db, item)` after the first `SaveChangesAsync`, and that method doesn't resolve either. The existing routine that attaches charge rules to an item appears to be `AddChargeRulesAsync`, taking the item first and the context second. I will call it in the same place, after the first save, so that a new item already has its database Id when rules are written against it. Before relying on it I need to confirm three things. It must use the context it is given and not open its own. It must not dispose that context. I also need to know whether it saves changes itself. If it only saves and never clears rules, editing an existing item could create duplicate rules. The name suggests "add", while the old name suggested "sync", so I need to read its body for that.

Other files have to change for the build to succeed. `GetChargeTypesAsync` is defined twice, once returning all charge types and once returning the active ones. Callers read the active version, so the all-types copy moves out of the build. `GetActiveRulesByCategoryAsync` is written against item and rule columns this schema doesn't have, and nothing calls it, so it is kept out as well. The per-quantity charge query refers to `ChargeCalcBasis.PerQuantity`, but the enum member is `PerQty`. One file has a stale `using` for a namespace that probably doesn't exist, and that goes too.

The behaviour in this file has some edge cases, and the rename must not touch them. `GetSettingAsync` returns "" both for a missing key and for a stored empty value. `SingleAsync` on the active fiscal year throws when zero years or more than one are active. `ToDictionaryAsync` in `GetSettingsAsync` throws on duplicate keys. `GetSaleBillBankAsync` returns the first bank-flagged party ordered by name. `GetAccountingItemIdAsync` only matches on the exact normalized name. All of these stay as they are.

The first test is simply that the data project compiles. After that, a test should save a new item through `SaveItemAsync` and assert that its charge rules carry the new item's Id. It should then save the same item again and assert that the rule count has not grown, which pins down the sync-versus-add question. Round-tripping settings through `SaveSettingAsync` and `GetSettingAsync`, including a missing key, confirms that the factory rename didn't change what the settings methods return.